When the underlay option is enabled, transparent pixels should come out in the chosen underlay colour. For images that carry no resolution information, this does not work reliably. Underlay should fill transparency for any image, and there should be a test that covers it.

With checkBoxUnderlayEnabled checked, the code creates bmp2 at img's size and copies img's HorizontalResolution and VerticalResolution into it unconditionally. The aim is to keep the saved DPI the same. But SetResolution probably rejects a non-positive value. Some images, and maybe the in-memory ones our tests build, can report zero resolution, so the underlay step can fail before it draws anything. I only copy the resolution when both values are greater than zero; otherwise bmp2 keeps its default. I prefer that to forcing a fixed fallback DPI, because it writes no invented metadata and leaves images that have real DPI behaving as before.

The test should pin the visible outcome. It turns underlay on, sets pictureBoxUnderlayColor to Lime, runs one fully transparent pixel through the pipeline with flipV off, and asserts the result's ARGB equals Lime. That would catch both a crash and a missing fill.